A data grid column's enabled setting does not round-trip. The column's dump writes "enabled" as a child node, but the column reads it back as an attribute. A column dumped as disabled therefore reloads with its coded default. Dump and read should agree, so the saved state survives.

In the column's dump, only "name" and "visible" are written as attributes on the root node. "enabled" goes out as a child node next to label, sizew and nulltext. The comment there says name and visible are attributes and the other settings are child nodes. So when a dumped column node is loaded back into CControlCfg_DataGridColumn, p_bEnabled finds no attribute and falls back to the coded value. The dumped false is lost. Visible already works, which is why the mismatch is easy to miss.

I'll write "enabled" as an attribute beside "visible" and stop writing the child node. That is simpler than changing the reader to look in both places. Existing configs probably use the attribute form already. The test should check that a disabled column dumps @enabled as "False". It should also check that a column built from that node reports p_bEnabled false while p_bVisible stays true.